The XK16_8_4 component has three small faults. The out-of-range warning for the K bytes leaks a form each time it is shown. Siting the component in a designer whose root is not a ContainerControl clears any parent control already set. In 64-bit processes, device-change messages can crash. All three should behave correctly.

When the four K bytes fall outside 1 to 254, the handler builds a topmost testform only to parent the MessageBox, then returns without releasing it. The form should be disposed once MessageBox.Show returns. In the Site override, the code assigns host.RootComponent as ContainerControl. If the root is something else, such as a plain component, that assignment writes null and drops a ContainerControl the user may already have set. I only want to assign when the root really is a ContainerControl, and I am updating the summary comment to say so. I am not throwing or logging here, because a non-control root is a valid designer setup.

In the message handler, WM_DEVICECHANGE casts m.LParam to int. LParam is an IntPtr holding a pointer to the broadcast header. In a 64-bit process that pointer can exceed the int range, and the explicit cast then throws OverflowException. Casting to long holds any pointer size. I still need to check that the later code using lparam to read the structure at offset 4 accepts a long. A test should deliver a device-arrival message with a high LParam value under x64, and should site the component under a non-ContainerControl root while checking that ContainerControl is kept.